The shop has no way to preview a spell on its own Chouchou. Selecting a spell in the shop should highlight that Chouchou's tile, and casting should play the spell's target effect on it. That lets players see what a spell does before they buy it.

SpellManager already handles spell selection and casting for the board. DeselectedSpell clears the current selection, AddHighlight marks a tile by its position, and FxManager.Get.PlayFollowing attaches an effect to a transform. The shop, though, shows its own Chouchou rather than the level board. I don't think the normal select and cast path fits there, because it probably expects board targets, Game state and valid squares. So I want two small entry points that take the preview GameObject and the Spell. Selecting clears any earlier selection first, so highlights don't pile up, then highlights the Chouchou's localPosition. Casting only plays TargetEffect following the Chouchou's transform. It changes no game state.

One edge case is spells whose TargetEffect is FX.Nothing, which equals None, 0. PlayFollowing would probably index the pools at (int)fx − 1, so I skip the call for those. The shop UI still has to call both methods, and that needs checking. A test should pin down that selecting twice leaves a single highlight and that a spell with no effect plays nothing.